Button click handlers in the view classes are wired up in a verbose way, with an explicit delegate constructor and `this.` wrapped around each method. That is noisy and inconsistent with ordinary C# style. The handlers should be registered in the plain, idiomatic form, with behaviour unchanged.

Right now `OnOpened` builds each `EventDelegate` by first constructing an `EventDelegate.Callback` explicitly from `this.OnOKClick`, `this.OnXClick`, `this.OnChooseClick` and `this.OnKinaPortraitClick`. C# method group conversion already produces the same delegate when the method name is passed straight to the `EventDelegate` constructor. So the wrapper and `this.` add nothing but clutter. The same pattern shows up in other views' `OnOpened`, `Awake` and `Start` methods. I'll clean them all the same way so the codebase reads consistently, not just this file.

I'm keeping `new EventDelegate(...)` rather than switching to some other registration helper. The goal is purely cosmetic, and the constructor call is what the rest of the code expects. One edge case to check: if `EventDelegate` has an overload that a bare method group would also match, the call could become ambiguous. That would show up as a compile error, so a clean build is the main check. A test should confirm that each button still fires its handler once when clicked.